Three problems in the report screens need fixing. First, the designer subscribes its save handler again on every template it loads, so one save request from the menu saves several times, and a closed designer keeps responding. Second, once a template fails to load, that same report can never be loaded again, even after the file is mended. A failed load in the viewer also forgets which report is on screen. Third, an older viewer is never released when the menu covers it and another report is shown. Saves should run once, repaired templates should load, and old viewers should be freed.

The designer view model's Load subscribes a lambda to SaveReportEvent on every successful load. Because the handler is a fresh lambda each time, it can never be unsubscribed. The result is one SaveReport call per template loaded, and a reference that outlives Dispose, which today only removes the Stimulsoft SavingReportInDesigner static handler. I'm replacing the lambda with a named method, OnSaveReportEvent. Load unsubscribes it and then subscribes it again, and Dispose unsubscribes it as well. Since Prism matches unsubscription by delegate, this gives exactly one subscription however many loads happen, and none after disposal.

The same-Id guard in the designer returns false whenever ReportInformationFile has the requested Id. The problem is that ReportInformationFile is assigned before LoadTemplate runs, so a template that throws leaves the Id recorded and the broken report locked out for good. The guard's purpose is to protect an open report with unsaved edits. I'll add the condition that Report is not null, so a failed earlier attempt no longer counts as open. I could clear ReportInformationFile in the catch instead, but checking Report matches the intent more directly.

The viewer has a similar flaw. It sets ReportInformationFile before rendering so the loading message and the title event can use the name, and on failure it leaves the new file in place even though the old report is still displayed. I'll capture the previous file and put it back in the catch, after DisposeRenderingReport. On success, the report that was shown before is currently just overwritten. I'll keep a reference to it, swap the new one in, and then set IsStopped on the old one and dispose it. Doing it in that order means the viewer never displays a disposed report.

For the menu case, the navigation code in the main view model only disposes a previous control if the control itself implements IDisposable. The viewer's view is probably not disposable, but its DataContext is, so it gets recycled and is never released. I'll fall back to the DataContext when the control isn't disposable, which lets the view model dispose its report and clear it. Separately, while I'm in the export path, the MailTemplateId restore should sit in a finally block so a failed serialization doesn't leave the id cleared.

The tests should pin down several behaviours. After two loads, one SaveReportEvent produces a single toast, and after designer.Dispose a further publish produces no new toast. A corrupted template fails in both designer and viewer with two messages spoken. After the failure the viewer still reports the shown report's Id, and once the template is rewritten both load. Opening the menu and previewing another report leaves the first viewer's Report null and the second showing "Orders".